In the room-creation flow of RoomManager, the local variable holding the set-config request is named `req1`. That suggests a numbered sequence of requests, but only one request exists in that scope, so readers look for a second one. Give it a plain, descriptive name. Behaviour must stay exactly the same.

The method that sends the card-rule settings after the platform confirms the room builds a SanGongGame.RoomSetConfigRequest in a local called `req1`. It fills a GameConfigInfo (gameType, and then method, multiple and ghost depending on the game type) and attaches it as gameConfigInfo. It then passes the request to SocketService's SendMessageToGameServer with CMD_ROOM_SET_CONFIG_REQUEST_REQ. Nothing else in this block is named `req`, so the "1" carries no meaning. It is probably left over from an earlier layout. Renaming it to `req` is the smallest clear fix, and it matches the naming people would expect elsewhere.

The rename touches three places: the declaration, the gameConfigInfo assignment and the send call. The local is not visible outside the method, so no other file depends on it. I am doing similar naming cleanups alongside this one: `pRefleshToken` in UserManager and `RunActioniInUnityLoop` in SocketService. No behaviour changes, so no new test is needed. A build plus the existing room-creation path sending the same config is enough to confirm it.